The technical data form code no longer builds against the current shared constants and GUI library. The document-format enum it uses for structured documents, and the group-box display mode it checks before recomputing complexity, no longer carry the member names this file uses. The sibling new-calculation form has already been brought in line. The wanted outcome is that this file compiles again against the same definitions and keeps the same behaviour. A structured, not-yet-stamped document should still open the case's document structure. Complexity should still refresh only under the existing conditions. Errors should still be logged remotely before the usual exception is thrown.

In the `FormDatosTecnicosCode` partial class, the format branch compares `m_iFormatoDocumento` against `TiposFormatos.ESTRUCTURADO`. For a document that is not yet stamped (`m_bDocumentoVisado = False`), that branch opens the document structure screen of the case. Once the document is stamped, it opens the stamping screen instead. The surface refresh path calls `ActualizarDatosComplejidad` only when `m_oWCMEditarSuperficies` is disabled and `GroupBoxComplejidad.DisplayMode` equals `Gui.DisplayModes.Expanded`. Every generic `Catch ex As Exception` block assigns the result of `SaveErrorInRemoteLogFile(ex)` to a local `logSaved` and then throws `LogSavedException`.

The other half of the class now types `m_iFormatoDocumento` as `ComponentesDeServidor.Constantes.TiposFormatos`. The sibling new-calculation code checks the display mode against `Gui.DisplayModes.View`. So the names this file uses probably no longer resolve. For the format enum, the structured member here becomes `Digital`. Nothing is added or removed in the branch. The same is true of the display mode: I align it with `View`, which is what the sibling form uses for the same guard. The log calls are the third point. I stop assigning the result and call `SaveErrorInRemoteLogFile(ex)` as a statement. Nothing reads `logSaved` after the assignment anyway. The helper's signature in the shared library probably no longer suits the assignment, so it needs a look.

I considered adding an import alias or a compatibility shim that maps the old member names. That would keep two vocabularies alive, and the rest of the class and its sibling have already moved to the fully qualified `ComponentesDeServidor.Constantes` types. Renaming at each use site is smaller and keeps both forms consistent. I also considered deleting the now-unused `Dim logSaved As Boolean` declarations. I leave them for now to keep the edit narrow, even though they will likely raise unused-variable warnings.

The risky part is meaning, not syntax. The comments still talk about a "structured document" and a complexity group that is "expanded". I need to confirm that `Digital` really is the member that used to be called `ESTRUCTURADO`, not a different format with a similar role. If it is a different format, stamped and unstamped structured documents would quietly stop opening their screens. The same goes for `View` against `Expanded`. If `View` is a distinct state rather than a renamed one, complexity would refresh at different times than before. I should check the enum definitions in the GUI library, and update the comments if the wording no longer fits.

Other places still need a check. Any remaining references in this file, or elsewhere in the project, to the old `TiposFormatos` or `DisplayModes` member names have to be moved too. Callers that construct the form must pass the `ComponentesDeServidor` enum type. The first branch of the format `If`, the Word-style path that uses `MostrarPantallaVisado`, is outside this edit, but it should be confirmed to compile as well.

A test should pin down the following:
- A document whose format is `Digital` and that is not stamped raises `FormShow` with the document structure form.
- A stamped `Digital` document opens the stamping screen instead.
- Refreshing surfaces calls `ActualizarDatosComplejidad` only when surface editing is disabled and the complexity group is in `View` mode, and not in any other mode.
- In each catch path, an unexpected exception is still passed to `SaveErrorInRemoteLogFile`, and the caller receives a `LogSavedException`.